Every generated proto message class exposes its message-ID field under the unclear name `jalvonorID`. Callers read and set this property constantly, and the name says nothing about what it holds. It should be `msgID` across all message classes, and the wire format should stay compatible.

Each message class, including this skill-cooling response, keeps a private `_jalvonorID` preset to its own MID value (`MID.ResSkillCooling` here). A `jalvonorID` property wraps it and is tagged as ProtoMember 1 with Name "jalvonorID". Because the DefaultValue equals the preset, protobuf-net skips the field on write, and a reader falls back to the same value. The name itself is meaningless, so I rename the field, the property and the ProtoMember Name to `msgID`. I leave the tag number 1, the TwosComplement format, the initializer and the DefaultValue exactly as they are. Binary encoding uses the tag and not the name, so serialized bytes should not change.

The rename has to go through every message class. Several other request and response classes already need the same edit, and more are probably affected. Any handler code that reads `jalvonorID` also needs to move to `msgID`. The Name string may matter for text or JSON output or for .proto export, so I still need to check whether anything depends on that. A test should round-trip a few messages and check that the bytes are identical. It should also check that `msgID` deserializes back to each class's preset MID.